On machines with a decimal-comma locale such as German, decimal values in the settings file are read incorrectly, so float settings like mouse look sensitivity come out wrong. The file's decimal values should read the same no matter which locale the machine uses.

The float lookup in GlobalSettings takes the string from Config.FindGlobal and hands it to float.TryParse without a culture. That means parsing follows the current culture. The settings file uses a decimal point, so under de-DE a value like "0.5" is read with the period as a group separator, or parsing fails and we fall back. Either way the machine's locale changes what the file means, and it shouldn't.

I could change the file format, or swap the comma for a period before parsing, but the clean fix is to parse with CultureInfo.InvariantCulture and NumberStyles.Float. Float covers leading signs, so negative values like the camera distance of -10.0 still parse. I'll also update the comment above it. In the test I'll set the current culture to de-DE around BootToMainMenu, restore it in a finally block, then assert that MinMouseLookSensitivity is 0.5 and CameraDistance is -10.0.